Test setup for tenants is duplicated across the test suite. Some tests post to CreateTenant over HTTP, others insert into the store by hand, and some borrow a static helper from SubscriptionTests. Every test should create tenants, paid or unpaid, in one consistent way, so the setups cannot drift apart.

The sign-in tests in this file get their tenant from SubscriptionTests.NewTenant(Server.Store, email). That helper takes the store's lock and adds a Tenant with a hard-coded Halo URL, a new subscription record and a Version20 entry. Other fixtures build tenants differently, by posting to CreateTenant with the sample Halo keys and then calling MarkPaid. So one file reaches into another test class for a helper whose tenant may not match the one the rest of the suite gets. That static helper is going away, and these calls have to move to the server host's shared NewTenant.

Both tests here need an unpaid tenant. The first checks that only a paid tenant is saved for invoicing. The second marks the tenant paid itself after creating it. So both pass paid: false, and each still reads TenantId from the UserData that comes back. I also need to check that the shared helper leaves the subscription state these tests assert on, and that the unpaid-tenant assertions and the explicit MarkPaid call still behave as before.